The grid that lists components with their per-subcheck counts and last-serviced dates looks up each subcheck row through a helper, and every call site has to cast the result to a DataRow by hand. That is noisy, repeated six times in a row, and it hides from the compiler what the lookup really yields, so a wrong result type would only show up at runtime. The lookup should give back a properly typed row that callers use directly, with the grid's counts and dates staying exactly as they are today.

When the list view is filled, each component gets a group of sub-item cells for every subcheck from subcheck1 to subcheck6 that is not null. For each one the code calls FindComponentRow with the subcheck and the component's LifeCode, casts the result to DataRow, and then writes the "count" column through Utility.GetDataColumnValueAsInt with a default of 0, plus the raw "lastserviced" value, or 0 and null when no row comes back. The explicit cast at each of the six sites suggests the helper's declared return type is looser than DataRow, probably object, or that the cast is left over from when it was.

I want the helper itself to promise a DataRow so the type is checked once, where the row is found, not at six call sites. The code could instead be kept as is, or the six near-identical blocks could be folded into a loop over the subchecks. Folding them is a larger refactor that touches the cell ordering through the shared index i, and I'd rather keep this change narrow. So I tighten the return type and drop the casts, leaving the blocks otherwise untouched.

The null case matters: today a missing row yields null, the cast passes null through, and the s == null checks produce 0 and null. A typed return must still give null for a missing row rather than throwing or returning an empty row, or those checks would no longer apply. I also need to look at the helper's body: if it returns something that is not actually a DataRow, such as a DataRowView, the old cast would have failed at runtime anyway, but I should confirm what it really hands back before changing the signature. Any other callers of FindComponentRow, in this form or elsewhere, probably cast the same way and want the same cleanup; those files need a look too.

A test should fill the list with a component that has a matching row in some subchecks and none in others, and check that matching cells show the stored count and lastserviced value while missing ones show 0 and null, in the same cell order as before.